The line-intersection routine in the profiling support code gives wrong or meaningless results when either input line is vertical, meaning both of its points share the same X. It should return the real crossing point when exactly one line is vertical, and report no intersection when both are vertical. Vertical segments are common in profile geometry.

Right now the method takes each line's slope from FindSlope and treats equal slopes as parallel. It then solves m1·x + b1 = m2·x + b2 using the intercepts. A vertical line has no finite slope, so whatever FindSlope returns is probably an infinity or NaN, and the intercept is as well. The solved xPos and yPos then come out as NaN or infinity instead of a real point. Two vertical lines can also slip past the parallel check: an infinity of opposite sign, or a NaN, never compares equal.

I will detect verticality directly by comparing the two X coordinates of each line, not by testing the slope value, since I can't rely on what FindSlope gives for that case. If both lines are vertical, the method returns false. If exactly one is vertical, its X becomes xPos, and yPos comes from the other line's slope and intercept. Otherwise the existing formula stays. Tests should cover one vertical line against a sloped line (first and second argument order), two vertical lines returning false, and an ordinary pair, such as the y = 2x + 1 and y = −x + 4 example, still giving (1, 3).